When synchronization fails in the error path that notifies and rethrows, the SQL helper and the downloaded APK file are left open, so later sync attempts can hit locked or stale resources. Also, processing response items crashes when an item has no metadata. Both should be handled gracefully.

In the catch block that calls _notifier.NotifyError and then rethrows, the code sets isOk to false and throws, but never releases _sqlHelper or _fileNewApk. Both fields survive past the failure, so a database connection or file handle can stay open for the next sync run. The generic catch (Exception e) that follows probably has its own handling, but this specific path exits without cleanup. I'll dispose each one if it isn't null and then set the field to null before the rethrow. That way a later run has to build fresh instances rather than reuse disposed ones. I'm keeping throw e as it is, since changing how the exception propagates is out of scope.

Separately, the loop over r.Items reads item.Meta.Action directly. An item with a null Meta throws a NullReferenceException there. I'll add a null check so such items are simply skipped for the INSTALL table-deletion branch. Tests should cover two things. First, a failure on this path leaves both fields null. Second, a response with a Meta-less item no longer throws and does not call DeleteTable for that item.